The generic parameters of UserSettingsJsonBuilder are misleadingly named. The first one is called TUserSettingValue, yet it is the enum that identifies a setting, not a setting's value. This is confusing because the same class also deals with real value types such as UserSettingsValue and UserSettingValue. The group parameter has the same problem to a lesser degree. I want the type parameters renamed so that anyone reading the builder's signatures can tell they are enum identifiers. The builder's behaviour and its public method shapes must stay exactly as they are.

Right now UserSettingsJsonBuilder is generic over TUserSettingValue and TUserSettingGroup. Both are constrained to struct and IConvertible. They are used as enums everywhere: ToString() gives the dictionary key and Convert.ToInt32 gives group ids. The builder takes a user name, a group and an IUserSettingsManager. It pulls the stored values through GetUserSettingValues and collects UserSettingsValue<T> entries keyed by the setting's name. Add, AddNonRequired, the two Override overloads, GetUserSettingValue and the UserSettingsGroupValues property all use the first parameter as the setting identifier.

The trouble is entirely about naming. The file already uses UserSettingValue as the element type of the UserSettings field and UserSettingsValue<T> as the per-setting container. A type parameter called TUserSettingValue sits right next to both and reads like a third kind of value. In fact it is the enum whose members are the settings. So a signature like Override(TUserSettingValue userSettings, string overrideValue) looks like it takes a value plus another value, when it really takes a key plus a value. I'll rename the first parameter to TUserSettingsEnum and the second to TUserSettingGroupEnum. That way both say they are enums and the group one matches the setting one.

I'm sticking to renaming and not adding an Enum constraint. The constraints stay at struct, IConvertible. Tightening them could affect callers and would depend on the compiler version. The request is about readability, not stricter typing. I also won't rename the private fields or the method parameters. For example, the userSettings parameter in Override is singular in meaning but plural in name. Changing parameter names could break callers that use named arguments, while type parameter names can't be referenced from outside the class. That makes this rename behaviour-neutral for consumers.

The rename has to reach every place the old names appear. That means the class declaration and its where clauses, the _userSettingsGroup field type, the Settings dictionary's value type, and the constructor's group parameter. It also covers the IUserSettingsManager<,> type argument, CheckCurrentUserSettingsGroup, and the return types of Add, AddNonRequired and both Override overloads, since they return the builder itself for chaining. Beyond that: the params arrays, the foreach loop variables, the out variable in Override, the fallback new UserSettingsValue<> in Override, the KeyValuePair in the dictionary overload, GetUserSettingsValue, GetUserSettingValue, and the UserSettingsGroupValues<> property and its initializer. If I miss one, the name won't resolve and compilation will fail, so the compiler will catch it. Other files only name closed constructions or their own type parameters, so they probably need nothing. Still, I should grep for anything that mentions these parameter names, such as XML doc cref or typeparam tags, and check it.

Edge cases are limited, because no runtime logic changes. The comparison in CheckCurrentUserSettingsGroup still goes through Convert.ToInt32. Settings is still keyed by ToString(). Override still throws ArgumentException when the setting was never added. The ReSharper suppression comment above the class doesn't refer to the parameter names, so it stays valid.

For tests, the existing behaviour is what needs pinning. Add followed by GetUserSettingValue should return the stored value. Override should replace a value and should throw for a setting that wasn't added. AddNonRequired should still record names and then delegate to Add. UserSettingsGroupValues should carry the group's integer id. If those tests pass unchanged against a concrete pair of enums, the rename is confirmed as purely cosmetic.